The bounds code in the layer collection is hard to read and hard to maintain. Its rectangle type has opaque field names (double_0 through double_3) and accessor names (method_0, method_1), so anyone reading the bounds recalculation has to remember which slot is X, which is Y, and which holds an extent rather than an edge. I want the layer collection's stored bounds, its recalculation loop and its GetBounds/SetBounds accessors expressed in terms of a rectangle with meaningful names: position, width, height, right edge, bottom edge. Behaviour must stay exactly as it is today.

Today LayerCollection keeps its bounds in a FentavanGStruct1. The recalculation resets both minimums (double_0, double_1) to 1E+10 and both extents (double_2, double_3) to zero. It then walks every element, calls vmethod_12 so the element refreshes itself, and reads that element's rectangle through method_14. It pulls the minimums down. When an element's method_0 or method_1 edge exceeds the current one, it stores that edge minus the running minimum. The logic is fine, but the names hide which value is which. I have to infer that method_0 is the right edge and method_1 the bottom from how the values are subtracted.

The fix is a rename to a rectangle type whose members say what they are: X, Y, Width, Height, GetRight, GetBottom. I am not restructuring the loop. Turning it into min/max accumulation and building the rectangle at the end would be tidier. But the current ordering has a subtlety I want to keep exactly: the extent is computed against the minimum as it stands at that point in the iteration. The empty case also has to keep yielding an origin of 1E+10 with zero size. A pure rename keeps both behaviours byte-for-byte, so there is nothing new to reason about.

The rename can't stop at this file. The field type, GetBounds and SetBounds all change signature, so every caller and the element type's method_14 have to agree on the new type. PartLayerBase has the same bounds pattern and the same GetBounds signature, and it moves in step so the two stay consistent. Its comment still mentions double_2, double_3, method_0 and method_1. I should refresh that wording to the new names so it doesn't describe members that no longer exist under those names. Other callers of SetBounds and of method_14 probably need a look too.

For tests, I'd pin down three cases. With no elements, GetBounds should return X and Y of 1E+10 and zero width and height. With a few elements at known positions, the result should equal the union box. One case should have a later element extend left of an earlier one, to lock in how the running-minimum subtraction behaves now.